Several CALNEDOR test classes each carry their own private copy of the same reflection helpers: one that invokes a main-window menu handler and one that reads a private field. Keeping these copies identical is tedious and error-prone. The test classes should share one definition instead.

DeviceJobsTests defines a private Click that finds a non-public instance method on FormMainFrame by name and invokes it with main as the sender and EventArgs.Empty. It also defines a private Get<T> that only forwards to CalnedorLiveForms.Get<T>. Near-identical copies of both helpers sit in at least three other test classes. One of those classes builds its Click on its own Invoke helper instead of reflecting directly. Each copy of Get<T> is a pure pass-through.

I'll move Click into CalnedorLiveForms as a public static method next to the existing Get<T>. Each test class then brings both helpers into scope with `using static CALNEDOR.Tests.CalnedorLiveForms`. This keeps every call site unchanged. Qualifying each call with the class name would mean touching every use. Invoke stays local because only one class uses it. The BindingFlags and Reflection imports in this file may still be needed by other code, so that needs a check. No new test is needed. The existing tests should still pass with the same behaviour.